The folder-chooser dialog still gets its translated caption and labels from the Outlook-specific translation helper, CommonInfoOutlook. The rest of the add-in is moving to the shared Miridor common library's translation helper. Meanwhile the company naming is changing from DordeRex to Top System in paths and registry keys. The dialog should translate through the shared library like the other forms, so every form draws its text from one source.

In fChooseFolder, three places call CommonInfoOutlook. FolderDialog_Load calls TranslateFormV2(Me, Common.Db, Common.Lg). The constructor calls TopMessageV2 to build the window title from the "FolderSynch" key and FilterName. When the selected node is not acceptable, the selection handler calls TopMessageV2 with the "ChooseFolder" key to set a red lblPath message. The same migration is happening in fMiridorSync, ManageLogFile and ThisAddIn. There, TopMessageV2 calls move to Miridor.Common.Library.CommonInfoIntradoc and DordeRex paths become Top System. So this form should follow, or it ends up as the one place still tied to the old helper.

I'll use the fully qualified Miridor.Common.Library.CommonInfoIntradoc at each call rather than an Imports. That matches the other files and avoids any ambiguity with a local CommonInfoIntradoc or the old class. The arguments stay identical, including "AddinOutlook", the keys, Common.Lg, "" and "TopPortal". I'm assuming the new helper keeps the same signatures and returns format strings that still contain the placeholder FilterName fills. That needs a check in the library. A test should open the dialog and confirm three things: the title formats with the filter name, the controls are translated, and choosing an invalid node shows the translated red message with an empty Tag.